In the plugin that looks up a timesheet for a time post, the time-zone adjustment of the post date goes through a throwaway local variable `temp`. The adjustment should be one clear expression that gives exactly the same result, so the date handling is easier to read.

Right now the plugin reads `privavia_timepostdate`, loads the current user's UserSettings through `ctx.UserSettingsSet`, and negates `Convert.ToDouble(usersettings[0].TimeZoneBias)` into a local named `temp`. It then adds that many minutes to `timepostDate`. The adjusted date is formatted as yyyy-MM-dd and used in the fetchXml conditions on `privavia_startdate` and `privavia_enddate`. The name `temp` says nothing, and the variable is only used on the next line, so I can drop it and pass the negated bias straight into `AddMinutes`.

The behaviour must not change. The negation stays, the conversion stays, and the date still goes through `timepostDate.Value`. I'm not renaming the variable, because inlining is simpler and keeps the negation next to where it is used. Some edge cases remain as they are: an empty settings list would still throw on `usersettings[0]`, and a null date would still fail on the cast. A test should pin down that a known bias moves the date to the same day string in the fetch conditions as before. Nothing else needs to change.